The DanmuSendResult values are spelled in lower case (discarded, successed). Callers now see this enum through the public room-session contract, where it is keyed by requestId. The members should follow the usual PascalCase naming so the contract reads consistently, with every use kept compiling.

In this base class, ReportDiscarded and ReportSuccessed each send a SendDanmuResultMessage through context.EventMessageService. They set the result to DanmuSendResult.discarded or DanmuSendResult.successed. The session interface now exposes DanmuSendResult in OnDanmuSendResult, keyed by the requestId given to SendDanmu, so the enum is part of what callers code against. Its lower-case members stand out there. I want to rename them to Discarded and Successed. I'll keep the existing word "Successed" instead of changing it to "Succeeded" so the change stays a case-only rename and is easy to review.

The enum declaration changes with this, and so does every other reference in the project. Those probably include the plug-in handlers for SendDanmuMessage and whatever consumes the result message, and they still need a search. The compiler will catch any reference I miss. One thing needs a separate check. If the result is ever serialized or compared by name instead of by numeric value, the wire text changes. A test should assert that ReportDiscarded and ReportSuccessed send a message carrying the right requestId and the renamed values.